Some names in the update code are misleading or unused. A catch variable is named `Move`, which reads like the file-move call it guards. In the download loop, a counter `x` is incremented but never read. Both make the code harder to follow. The names should say what the values hold, and dead state should go, with no change in behaviour.

In the file-replace routine, the outer catch calls the caught exception `Move`, right after a call to `System.IO.File.Move`. The inner catch throws a combined message built from `ex.Message` and `Move.Message`, so a reader has to stop and check which thing `Move` refers to. I'm renaming it `moveError`, which says it is the failure from the move step. The Persian message text and the order of its parts stay exactly as they are.

In the method that starts one `RemoteSize(false)` thread per item from `GetDownloads()`, `int x` is set to zero and incremented once per item, but nothing reads it. The lambda captures `download`, not `x`, so dropping the counter changes nothing. Both edits are pure cleanup. No behaviour test is needed beyond the project still building, but the other places where this same rename pass is happening probably deserve a check for references to the old names.